The "last activity" layers still key on the old live event type names, so they drift from the event vocabulary the rest of the app, such as the TTS service, is to use. Chat messages, batched taps/likes and gifted subscriptions should update the last chatter, last like and last subscriber layers. Everything these layers accept today, including final-only gifts, should keep working.

Right now LastActivityService maps Follow to Follower and a final Gift to Gifter. It maps RoomUserSeq or Like to Like, Share to Share, Comment to Chatter, and Subscription or SubscribersAdded to Subscriber. The switch falls back to Follower, so a separate `is` check decides which events are accepted at all, and the comment warns that the two lists must stay in sync. RoomUserSeq is an odd fit for likes, and its meaning is unclear. The TTS playback service is to reason in terms of Chat, TapBatch, ViewerJoined and SubscriptionGift. I want this service to speak the same language: TapBatch alongside Like, Chat for Chatter, and SubscriptionGift alongside Subscription.

I could restructure the method so a nullable kind removes the duplicated list. I'll keep the existing shape, though, and update both the switch and the acceptance check together, so the change stays a straight alignment. The Gift rule stays tied to IsFinal. Types outside the list, such as ViewerJoined, must still be rejected by the check even though the switch would default them to Follower. Tests should pin each accepted type to its kind, reject ViewerJoined and non-final gifts, and accept a final gift. Any other consumers of the old type names probably need the same update.